Right now, every collision costs the bus health equal to the full impact speed, reduced only by the Resistance upgrade. Clipping a traffic cone hurts exactly as much as ramming a wall or a car, which feels wrong. Soft objects such as cones should take a share off the damage, and each object should be able to say how big that share is. Hitting traffic cars or the AutoDriving car should still count as a crashed car.

Today OnCollisionEnter ignores ground hits. For anything else it subtracts relativeVelocity.magnitude times (1 − MainGame.DamageReduction) from Health. It then walks up from the hit collider through its parents, and on the first TrafficCar or AutoDriving it finds, it increments CarsCrashed and breaks. To make soft objects hurt less, I need to know what was hit before I apply damage. So I'll reuse that same parent walk. It will find the nearest Softness component, meaning the first one seen going up the chain. It will also set a car flag, and it won't break early, so a car sitting above a soft child is still counted. Only after the walk do I subtract the damage, multiplying the existing factor by (1 − soft.DamageReduction) when a Softness exists. Then I add the crash if the flag is set. Multiplying keeps the two reductions independent, so Resistance and softness compound instead of adding up to a possible negative.

The scene builder has to put a Softness with 0.5 on the cone. The world test should drive the bus into a car and then a cone at unchanged speed. Health should drop by speed×0.65, then by another speed×0.65×0.5, with only one crash counted. The cone-row failure test can't count on hitting exactly zero health any more, so it needs more cones and a `<= 0` check.